Copying a diary to another folder is out of step with how a diary is now laid out on disk: it still asks for a "content" and a "style" folder. It should carry over the diary's month-text folder and its data (image) folder. Both folders should exist at the destination even when empty, so the copy opens correctly.

Today the copy routine copies the diary file with overwrite. It then takes Diary.GetContentDirPath and Diary.GetStyleDirPath and maps each path under the destination with PathEx.Range and PathEx.Concatenate. It creates the target folder if it is missing and fills it with DirectoryEx.CopyTo. Elsewhere the project now finds month files through Diary.GetTextDirPath(diary.CurrentDirPath) and data files such as images through Diary.GetDataDirectory. The unused-image finder works this way, and the encoding converter finds month files the same way. So this routine points at names the rest of the code no longer uses. I'll also use DirectoryEx.Copy, which takes the same arguments as CopyTo did.

I'd rather move this caller to the current names than keep the old accessors as aliases, because two names for one folder invite drift. The shape of the routine stays the same: both folders are still created before the copy, and overwrite stays true. The comment that mentions "content and style folders" probably needs rewording too. A test should copy a diary whose text and data folders are empty and check that both appear at the destination. It should also check that existing files there are overwritten.